When a dive uses a transmitter that is off, or only some transmitters are on, the tank list for that dive shifts. Callers read the list by tank number for the GTR tanks and for the printed sheet's four tank rows. Because of the shift they end up showing one tank's pressures and gas under another tank's number. Each position in the list needs to stand for the same transmitter every time, whether that transmitter is on or off.

At the moment, Assemble takes the transmitter profile for the dive and filters it with Where(transmitter => transmitter.IsOn). It then takes up to TanksToSupport entries and builds one DiveLogTankData per remaining transmitter. Dropping the off transmitters packs the list together. If transmitter 1 is off and transmitter 2 is on, transmitter 2's data sits at index 0. A caller that reads the list by tank number, such as the GTR tank display or the four tank rows on the printed sheet, then labels it as the wrong tank. The index is only meaningful if it tracks the transmitter's position.

The fix is to drop the IsOn filter. The list then keeps one entry per transmitter in transmitter order, up to TanksToSupport, and the doc comment and variable name are updated to match. Start and end pressure still come from GetTankPressurePsi using transmitter.TankIndex, so an off transmitter probably just reports whatever that returns for an unused tank. The alternative is to keep the filter and have every caller map entries back through TankIndex. That spreads the fix across several readers, so I prefer the list shape to carry the meaning. Any caller that relied on "every entry is on" still needs checking, for example code that counts tanks or hides empty rows. A test should use a dive with a gap, such as the second transmitter off and a later one on, and check that each index holds its own transmitter's pressures and gas.